The model's background data-loading code, which pre-reads well and node properties so they are in memory before forecasts run, does not build. Several throwaway local variables that only exist to force a property to load are declared with types that do not match what those properties return. The memory-pressure path also asks the garbage collector for a collection mode that the targeted runtime does not offer. I want this part of the model to compile again and keep behaving as before: pre-load the same data, report errors the same way, and collect memory when the first estimate falls short.

This block pre-loads data on a background thread so the calculation threads don't stall on database reads. It does that by reading properties into locals that are never used: well.HistoricalProductionProfile, .TableFromProfile.Run.EntitiesWithProfiles, WellProperty.TopPipeline, NodeProperty.TopPipeline and Network.HeadNode.HistoricalProductionProfile. Because the locals are typed, the build breaks whenever the declared type and the property's return type disagree. They disagree in several places. The historical profile is declared as ProductionProfile in one spot and SetOfTimeStepsSpecifications.ProfileSpecification in another, the pipeline as Pipeline, and the table entities as EntityProfileTypeWithoutSubEntity_CashFlowModel.

The fix is to make each local's type match what the property returns now. Both historical-profile reads get DatabaseProductionProfile, both TopPipeline reads get PipelineTable, and EntitiesWithProfiles gets SortedDictionary(Of String, String). I could drop the locals, but VB won't accept a bare property access as a statement, so the read has to land somewhere. I could also use Dim without an As clause, but that depends on Option Infer and hides the intent. Explicit types keep the "force a load" purpose obvious. The companion change for the reservoir's HistoricalReservoirProductionProfile points to DatabaseProductionProfile as the shared return type, which is one more reason to use it consistently here.

GetOilUR_Limit and GetProducedGasUR_Limit are currently assigned to Double locals named d and d1, which nothing reads. Assigning them is probably part of the build break, perhaps because the return type differs or because these are subs. The values aren't needed anyway. Calling them as plain statements, WellProperty.GetOilUR_Limit() and WellProperty.GetProducedGasUR_Limit(), keeps the side effect of computing and caching the limits without assuming a return type. I still need to check their signatures to be sure nothing relied on the result.

The GC call in the memory-estimate path uses GCCollectionMode.Aggressive, and the runtime this project targets probably doesn't have that member. GCCollectionMode.Forced with blocking and compacting both True is the closest available option. The comment above the call already describes a "full, blocking, compacting collection", and Forced with those two flags does exactly that. Afterwards the code re-estimates NumberOfThreadsAllowedForMemoryReasons as before. The only loss is the extra trimming that Aggressive would do, which doesn't matter for the thread-count decision.

Nothing in the error handling moves. The Catch blocks still exit early when Me.IsClosing is set and otherwise report through Utilities.ErrorsFromCoreApp with senarioName. Head-node failures are still reported without the closing check. The loop that leaves the well reading early when the model closes also stays the same. Other files need the same treatment to build: the reservoir-profile local, the calculation task that should call CalculateForecastsFromThoseAwaiting, StringBuilder.AppendJoin replaced with String.Join, and enum members that don't exist such as LogEntryTypes.General and RecentFolderTypes.NotApplicable. I should also grep for any other "force load" locals with the old type names.

A compile succeeding is the main check, but a test should confirm that pre-loading still fills in the data. After the background load runs, a well with a table production model should have its historical profile, top pipeline and table entities loaded, so a later access does not go back to the database. A second case should check that an exception from one well's property read is reported and the loop carries on to the next well.